CustomWidgetCheck picks which pages, page templates and building blocks to walk by combining several flags with bitwise OR for both the module-type filter and the App Store filter. The document-query filters are being consolidated into a smaller set of named values across the modeler. This check should use those values and still cover user and protected modules, whether or not they come from the App Store.

Today Check gathers pages, page templates and building blocks with ProjectUtil.GetDocuments. Each call passes ModuleTypeFilter.MyModule | ModuleTypeFilter.RegularModule, AppStoreModuleFilter.AppStoreModule | AppStoreModuleFilter.NonAppStoreModule, and false as the last argument. The same filters are being replaced with single named values in other callers, such as SourceOrProtected with Both, or All, FromAppStore and NotFromAppStore, so these OR-ed combinations are probably going away. This check needs to move onto the same values. The nearest fit is ModuleTypeFilter.SourceOrProtected together with AppStoreModuleFilter.Both. The security export uses that same pair for user-reachable pages and microflows.

I keep the trailing false and leave the rest of the method alone. That includes the visited set and the ordering the comment relies on: the page walk runs first through ToSet, so layouts and snippets reached from pages are already marked when templates and building blocks are walked. I should still check that SourceOrProtected matches exactly the union that MyModule and RegularModule gave. In particular, it must not start pulling in system or other module kinds, or drop protected modules, because either would change which widgets get reported. A test should pin this down with a project that has custom widgets in a normal module, in an App Store module and in a system-like module. It should assert that the first two are checked and the third is not, as before.